Images placed into a PDF should come out at their real physical size, as given by the resolution stored in the image. For example, a 144 dpi scan should appear half the size of the same pixels at 72 dpi. Today nothing in the tests checks this, and every test JPEG is 72 dpi, where pixels and points match. A size bug would therefore go unnoticed.

The test helper `Jpeg` always writes 72 into the JFIF density fields. At 72 dpi one pixel is one point, so a generator that ignores resolution and draws pixels as points looks correct in every existing test. I am giving the helper an optional `dpi` parameter, defaulting to 72 so current callers behave the same. I am also adding a test that runs `GenerateDocumentFromImages` on a 96 x 48 image at 144 dpi. That is 2/3 x 1/3 inch, which is 48 x 24 points. The value is written as a single byte, so it has to stay below 256.

I am checking the drawn size directly rather than the page size, because the page may have its own size or margins. I read the first page's content with `ContentReader`, take the single `cm` operator and parse its operands with the invariant culture. Entries 0 and 3 of that matrix are the image's width and height, and I compare them to 48 and 24 to three decimals. Using `Single` assumes the generator emits exactly one `cm` on that page. If it ever adds another transform the test will fail, and it will need a closer look then.